The event accessors in the ConfiguredObjects code cast the result of Delegate.Combine and Delegate.Remove to the handler type by way of object. That extra hop adds nothing and makes the code harder to read. The tooltip method also stores its result in a local only to return it on the next line. I want these spots cleaned up so they read like ordinary idiomatic C#, with behaviour left exactly as it is.

Today the add and remove accessors for ConfiguredObjectChanged run a lock-free loop. They combine or remove the handler against a snapshot, then publish the result with Interlocked.CompareExchange on m_configuredObjectChanged, retrying until the snapshot still matches. Delegate.Combine and Delegate.Remove return Delegate, so a single explicit cast to EventHandler<ConfiguredObjectChangedEventArgs> is already a valid downcast. The intermediate cast to object is redundant and has no runtime effect. I drop it but keep the loop and the CompareExchange call as they are, since that is what makes subscription thread-safe. A null result from Remove when the last handler goes away still casts fine. In the tooltip method, the local secondLine only forwards DoGetSecondTooltipLine(), so I return the call directly. The branch that returns DoGetFirstTooltipLine() stays as it is.

The same redundant cast appears in the ValueObjectChanged accessors elsewhere, so I fix that pattern there too to keep the style consistent. Nothing here changes behaviour. The existing tests should still pass, and they should already check that subscribing, unsubscribing and raising the event work and that the tooltip returns the expected line for each branch.